When saving fails, for example because another program has the file open, the app shows the error but still marks the document as saved. The unsaved-changes marker disappears, so the user may close the app and lose edits believing they were written. A failed save should leave the document marked as modified.

In the save paths of the main form, each write sits in a try/catch. The catch shows ex.ToString() in a MessageBox and then falls through to the code after it, which probably clears the dirty state and drops the trailing "*" from the title. A failed save therefore looks exactly like a successful one. The smallest fix is to return from each of the three catch blocks right after the message. That skips the state update when the write throws. I prefer it to adding a success flag because the three blocks are parallel, and an early return keeps each one self-contained. I should still check what follows each block to confirm nothing else needs to run on failure.

For the test, I extend the existing save test. After the successful save I read the position back while the form is still open. Then I hold the file with File.Open using FileShare.Read so that writing fails. While it is held, I make an edit (btnRotateCW), arrange for the MessageBoxForm to be closed, and save again. Once the handle is released, the title must still end with "*".